The debug-message formatting helper lives on `ConstStrings`, a class meant only for constant string values. The helper is a general utility, so keeping it there mixes concerns and makes it hard to find. It should sit with the other shared utilities. Every call site in the Firebase and billing managers, and anywhere else it is used, must keep compiling and logging the same output.

FirebaseManager builds all its debug logs through `ConstStrings.DebugMessage`: the sign-in callback's cancelled, faulted and success branches, and the event-sending method that logs `Firebase.FirebaseApp.CheckDependencies()` before calling `FirebaseAnalytics.LogEvent`. The helper takes a message followed by a variable number of extra values, for example `newUser.DisplayName` and `newUser.UserId`. Since it now belongs to `Utils_Base`, each call has to name `Utils_Base.DebugMessage` instead. The arguments and the surrounding control flow stay exactly as they are.

I could keep a forwarding method on `ConstStrings` so nothing breaks at once. I'd rather update every caller directly so only one entry point is left. BillingManager has the same kind of calls in its purchase, restore, initialization and failure paths, and they change in the same way. Other callers probably exist elsewhere in the project, so I still need to search the whole project for `ConstStrings.DebugMessage` and fix any that remain. There is no behaviour to test here. The real check is that the project compiles with no references left to the old location, and that the log text reads the same as before.